In the product import grid, the bulk-fill action (Ctrl+U, plus the other path that triggers it) should copy the upper dealer (UpDealerId) from the last selected row to all the other selected rows. It currently uses the existing fill behaviour instead. The change should do nothing when only one row is selected.

Two places call SetCellValue today: the Ctrl+U branch in OnKeyDown and an earlier handler that returns early under some condition. I do not want to change SetCellValue itself, because other code in the file may rely on how it fills. So I am adding a separate method and pointing both call sites at it. It reads gridView1.GetSelectedRows(), takes the row at the last handle, casts it to ProductImportListInfo, and writes its UpDealerId into every selected row through SetRowCellValue on the UpDealerId column, which I look up with nameof.

Edge cases: with zero or one row selected, nothing happens. A failed cast, for example on a group row, is skipped through the null check. "Last" means the order GetSelectedRows returns, which is probably selection order rather than visual order, so I should confirm that. A test should select three rows with different UpDealerId values, press Ctrl+U, and check that all three end up with the last row's value. It should also check that a single selected row stays unchanged.